On mobile (Android and iOS), each interlude that plays registers one more tap listener on the tap trigger. After several interludes, a single tap fires Continue several times, which can skip lines or end the interlude early. One tap should always advance exactly once.

Right now, when the platform is Android (the check has at least one other platform branch as well), the setup sets controlsText to "Tap to continue." and calls EnableTap every time an interlude starts. EnableTap creates a pointerClick entry whose callback calls Continue and adds it to tap.triggers. Nothing ever removes that entry, so the listeners pile up: the Nth interlude leaves N entries, and one tap calls Continue N times. The comment already in the code says as much.

The simplest fix is to record in a private bool that the tap has been wired, set it at the end of EnableTap, and have the setup skip the call once it is set. The trigger and its single entry outlive each interlude, and that entry still calls Continue, so one registration is enough. Clearing tap.triggers before each add would also work, but it could wipe out other entries that something else relies on. A test should run two or more interludes in a row on a mobile platform and check that one tap calls Continue only once.